Adding a new shop company fails. A name with a leading, trailing or doubled space crashes while the company code is being built. Even a well-formed name never reaches the database, because the insert SQL is rejected when it runs. Adding an alternate code for a company fails the same way. These two methods are how new shop companies and their alternate codes get into the system, so right now none can be created through code. Both inserts should succeed, and stray spaces in a company name should simply be ignored when working out its initials.

InsertNewShopCompany builds a short code from the company name. It splits the name on single spaces and appends the first character of each word, then keeps at most three initials. For example, "North Street Corner Shop" gives "NSC". A three-digit suffix is then added so the code fits the six-character parameter. Splitting on ' ' with default options keeps empty entries, so a leading, trailing or doubled space yields an empty string, and i[0] on that throws IndexOutOfRangeException. The existing comment already admits this. I want empty words skipped, which is exactly what StringSplitOptions.RemoveEmptyEntries gives. I prefer that to trimming the name first, because trimming would not handle doubled spaces in the middle. It is also tidier than adding a length check inside the ForEach. A null name still throws before any query runs, and the comment should keep saying so. A name made only of spaces now produces an empty initials part instead of an exception. That is worth knowing, but it is not something I am addressing here.

The bigger problem is the SQL text itself. Both insert methods separate their statements with "go". GO is a batch separator understood by client tools, not a T-SQL keyword. A command sent through ADO.NET, which is probably how these strings run, fails with a syntax error at the first "go". Even if the batches were split, a variable declared in one batch would not exist in the next, so the insert could never see the looked-up IDs. The fix is to drop every "go" and let the declarations and the insert run as one batch.

Once the statements are in one batch, a second problem appears in InsertNewShopCompany. The parameter list passes @CompanyTypeID and @CreateUserID, and the script also declares variables with those same names. SQL Server rejects a DECLARE of a name that is already bound as a parameter. I could delete those two parameters, but the lookups are the values that should actually be used. So I am renaming the declared variables to @ShopCompanyTypeID and @SystemUserID and pointing the insert at them. That makes it obvious which values come from the database rather than from the caller. The two hard-coded parameters stay in the list but are no longer referenced, which is harmless; whether to remove them later is a separate cleanup.

InsertNewCompanyAlternate keeps its declared @CreateUserID. Before relying on that, I need to check the rest of its parameter list to make sure nothing also binds @CreateUserID. If something does, the same collision would occur and that variable would need renaming too.

There is one more fault in the shop insert. The @Name parameter is typed SqlDbType.BigInt but given the company name string, so the value conversion fails before the insert can run. It should be VarChar, matching @CompanyCode.

A test should cover the initials logic with names that have leading, trailing and doubled spaces. Each should give the same code as the clean name, and "North Street Corner Shop" should still give "NSC". Against a test database, InsertNewShopCompany should actually insert a row. That row should have the Shop company type, the SYSTEM user as creator and the exact name text. InsertNewCompanyAlternate should likewise insert its row with the system user as creator, without any batch or redeclaration errors.